A field filter condition that is empty, or that is just a bare "<" or ">", makes the condition parser throw an index-out-of-range error instead of being handled. Such filters should be accepted without crashing, while operators like "=", "<=", "<>" and ">=" keep parsing as they do now.

In FieldFilter, after an earlier branch that can set the operator to Option6 and move num to 5, the parser tests condition[num] against '=', '<' and '>'. Those reads assume the string has a character at num. When condition is empty, the first read throws. After consuming '<' or '>', it increments num and reads condition[num] again to look for a second character ('=' or '>'). With a bare "<" or ">" that read is past the end. On this path num is probably 0, so I guard the first-character tests with condition.Length > 0 and the second-character tests with num < condition.Length.

With these guards a lone "<" falls through to the existing else and gets Option4, the same result as "<" followed by a value. A lone ">" probably lands in its matching else. An empty condition skips all three operator branches and goes to whatever follows, which I still need to check. I prefer these inline guards over an early return because the fall-through branches already give sensible defaults. Tests should cover "", "<", ">", "=", "<=", "<>" and ">=", and confirm the resulting operator and num in each case.